The LIRA import and export commands have no test showing that they check access before they open their windows. Without access, each command should cancel with the "не запущен загрузчиком QuaviBex" message. With access, it should go on to its window. This should be pinned down in tests that run without WPF.

I want one test that loops over ImportLiraModelCommand and ExportLiraResultsCommand. For each, it first clears the runtime context and expects Result.Cancelled with the loader message. Then it registers a test plugin context and runs the command again. Test runs have no WPF, so reaching the window should fail on PresentationFramework. I check for that name in either the thrown exception or the returned message, because the commands may catch the error and report it. That failure is the evidence that the command got past the gate.

This only works if Execute itself does not need WPF types to be JIT-compiled. If it did, the missing assembly would fail before the access check could run, and the first assertion would break. So the window code has to move out of Execute. In the export command, I move window construction into its own method that returns the options, or null. In the import command, I move the alignment-window close into its own helper. Other WPF references left in the import Execute probably still need a look.